The equipment suit quality window shows only numbers. It has the current and next suit values, such as the quality level and the attack, defence and troop figures, plus the explanation line. The caption labels beside those numbers never receive text, so a player sees bare values and cannot tell which is the title, which is the current or next level, or which figure is attack, defence or troops. The captions should be filled in from the localized language strings when the window opens, for example "套装品质", "当前等级", "攻击" and "下一等级", so the window can be read in every language.

Today GeneralEquipSuitQualityMediator looks up and fills only the value labels: lbl_current_suit_* and lbl_next_suit_*, such as lbl_next_suit_def and lbl_next_suit_hp, plus lbl_explain. Init calls GetCom, SetFix(134) and hooks btn_close, and nothing else. The panel also holds caption labels for the title, the "current level" and "next level" headings, the attribute-bonus heading, and the attack, defence and troop names, for both the current and the next block. The mediator never fetches them, so they stay as whatever the prefab holds, which probably is empty or placeholder text. That is why the window reads as unlabeled numbers.

The fix is to fetch the caption labels in GetCom, using the same "(Label)name" pattern as the existing ones, and to give them text once in a small default-text step that Init calls after GetCom. I'm using Language.GetTextByLanguageId rather than hardcoding Chinese so the captions follow the player's language. The ids are 735 for the title, 733 and 734 for current and next level, 1530 for the bonus heading, and 671, 672 and 673 for attack, defence and troops. The next block reuses 1530 and 671–673 because its headings match the current block's. The captions don't depend on the suit data, so setting them once at Init fits better than doing it on every refresh. It also keeps them from mixing with the value-updating code.

Edge cases: if the prefab lacks one of these names, GetCom's "as CLabel" gives null and setting Text would throw. I still need to check that the panel has all eleven labels under exactly these names. The language ids also need to resolve in the language tables. Nothing else in the mediator's close or refresh logic needs to change.

A test should open the suit window for a general whose four pieces make the purple suit, and check captions and values together. The title should read "套装品质" and the current-level caption "当前等级", next to quality "4". The attack caption "攻击" should sit next to "80". The next-level caption "下一等级" should sit next to "5", and the troop caption "兵力" next to "1000". The check on lbl_explain should stay. This confirms the label names map to the right language ids and that they are set when the window opens.